Under Mono, the users grid on the configuration form cannot be used. A new user cannot be typed into the empty row, because the grid will not add rows while it is bound to its table. Clearing a user's ID, which is meant to delete that user, can end the program. The library list's horizontal scrollbar also resizes to whichever entry was painted last, so it can become too narrow for longer folder paths. Users should be able to add and remove users on Mono as they do on .NET, and long library paths should stay scrollable.

At present the form binds viewUsers straight to tbUsers. Loading fills the table and the grid follows it. MergeToConfig then reads tbUsers row by row to build the user list. On .NET this is enough. Mono's DataGridView, however, cannot add rows to a bound list, so the new row at the bottom does not work and the user has no way to add anyone. The sibling form has the same problem with its content-type grid, and I want both forms to get the same treatment.

I am not going to work around binding inside Mono. The simpler route is to leave the grid unbound when the "Mono.Runtime" type exists and to shuttle the data by hand. After the table is filled from Config.Users, if viewUsers.DataSource is Nothing, I copy each row of tbUsers.DefaultView into the grid. In MergeToConfig I do the reverse before the existing loop over tbUsers. I clear the table and load back every grid row that is not the new row and has a non-empty ID. Checking DataSource rather than checking for Mono a second time keeps the three places consistent, and the rest of MergeToConfig stays unchanged. Skipping empty IDs also matters because CStr on them would otherwise produce blank users.

CellValueChanged is the second problem. It deletes the row when the ID cell becomes empty, and it does so synchronously. Under Mono, a cell in the new row reads empty until the grid has left that row, so a freshly typed ID would look blank and the row would be removed. Removing the row the grid is in the middle of leaving ends the program. I therefore set IsChanged right away and defer the read-and-remove through BeginInvoke, which runs it after the grid has finished moving. BeginInvoke requires a window handle. While the form is loading, the grid is only being filled and nothing needs deleting, so I exit early when IsHandleCreated is false. The existing Try/Catch moves inside the deferred work, so exceptions are still swallowed there. One thing to keep in mind is that by the time the deferred call runs, e.RowIndex could refer to a different row, or to nothing at all. The catch covers the out-of-range case, and the Value = "" check guards against deleting a filled row.

The library list is a separate fix. DrawItem sets HorizontalExtent to the width of the item it is currently drawing, so the extent shrinks when a short path is painted after a long one. I will only ever grow the extent, raising it only when the new width is larger, so the widest path painted so far stays reachable.

Tests should drive the grid the way a user does, rather than writing to the DataTable, because the bound-table route hides exactly this bug. That means selecting the tab, putting a cell into edit mode, setting the editor text, and moving to the next cell as Tab would, with DoEvents afterwards so the deferred work runs. The tests should check that two typed users, bob and carol, are saved in order and that carol's password comes through. Clearing the first user's ID must leave the form open and save only carol. Showing the library tab with folders of different widths must paint without trouble and list both paths. The content-type tests should also type "OGG" through the grid and expect "ogg" to be saved.